The JSON node type is a partial class spread over several files, but the parts do not agree. This file declares `JsonNode` in the global namespace, while other parts use different names, so the pieces never merge into one type and the project does not build. The type should be a single `JSONNode` in the `SimpleJSON` namespace, which is the name callers must use. Inside its nested `Enumerator`, member names must not collide with members declared in the other parts. Iteration behaviour for each node kind must stay exactly as it is.

Right now this file opens `public abstract partial class JsonNode` with no namespace. It holds part of the nested `Enumerator` struct: several `KeyValuePair<string, JsonNode>` getters and a set of bool advance methods. Each one switches on a private kind field. Depending on the kind, it reads or moves either the list enumerator or the dictionary enumerator, or it falls back to an empty key with a null node, or to a fixed true or false. The other parts of the class are being moved to `namespace SimpleJSON` and `JSONNode`. Until this file follows, its members belong to a separate `JsonNode` type that the rest of the code never refers to.

So the first fix is mechanical. I add the file-scoped `namespace SimpleJSON;`, rename the class to `JSONNode`, and change every `KeyValuePair<string, JsonNode>` construction and return type to use `JSONNode`. The enum type, its members and the three fields this file relies on are declared in another part of `Enumerator`, so they resolve once both files name the same type.

The second problem only shows up after the parts merge. The members here are named `Current`, `MoveNext`, `Advance`, `CurrentPair`, `Step`, `IsValid`, `IsSet` and so on. The merged struct probably defines some of these names elsewhere. `KeyEnumerator` calls `enumerator.MoveNext()` and reads `enumerator.Current.Key`, and another part already adds numbered members such as `CurrentPair9` and `CurrentPair10`. Keeping the names here would likely produce duplicate-member errors. I could delete one copy of each duplicate instead. But these bodies differ in which kind they test (the first named member, the second, 3, 4, 6, 7 or 8) and in their fallback value, so they are not real duplicates, and removing any of them would change what some caller gets.

That leads me to rename rather than merge. The advance methods become `Advance1` through `Advance11`, matching the numbered scheme `KeyEnumerator` already uses when it calls `enumerator.Advance2()` and `enumerator.Advance3()`. The pair getters keep their stem and gain a `FromList` suffix, for example `CurrentFromList`, `CurrentPairFromList`, `CurrentItemFromList`, `CurrentElementFromList` and `CurrentValueFromList`. The two nonzero-kind checks become `IsValidKind` and `IsSetKind`. Every body stays exactly as it is.

The edge cases are in the details I must not touch while renaming. The casts `(…)8` and `(…)4` stay in `CurrentItemFromList` and `CurrentValueFromList`. The null-node fallback keeps `string.Empty` as its key. The advance methods keep their different defaults: some return true without moving, others return false, such as the one that only lets kind 8 reach the dictionary enumerator. The validity checks still treat only a raw kind of 0 as invalid. I also need to check the other parts of the project for callers of the old names, `Step`, `Proceed`, `GoNext` and the rest, and point them at the new numbered names.

A test should first pin down that the project compiles with all parts merged into `SimpleJSON.JSONNode`. Beyond that, it should build enumerators for a list-backed node and a dictionary-backed node. For each renamed advance method, it should check the returned bool and whether the position moved. For the pair getters, it should check that the list kind gives an empty key with the current item, the matching kind gives the dictionary pair, and any other kind gives an empty key with null. Finally, it should confirm that `IsValidKind` and `IsSetKind` are false only for a zero kind.